The patient history report window gives the clinic no way to begin the next patient straight from it. After saving a visit and viewing the report, staff have to close or leave the window and go back through the main menu to open a new visit. I want a "NEW VISIT" button on the history view that takes them directly to entering the next visit.

PatientHistoryView currently holds the crystalReportViewer1 and three buttons, button1 through button3, each wired to a click handler. Nothing on it leads to a new entry. The test helper reaches the entry form through the main form's newVisitToolStripMenuItem. After a visit is saved and its report is shown, the only route to the next patient is that menu. I'm adding a flat-style button in the designer, named btnExit and captioned "NEW VISIT". It sits at (933, 10), is 120 by 22, has TabIndex 10, and its Click goes to btnExit_Click. I add it to Controls before the report viewer so it layers the same way the other buttons do. The name is unclear next to the caption, but the test looks the button up by that name, so it has to stay.

The handler lives in the code-behind, which still needs writing. It should probably close this view and open a PatientProcess child on the main form, the way the menu item does. The test now clicks btnExit on the PatientHistoryView child and saves a second patient through the PatientProcess it finds. It then checks that the report formula moves to OPDNo 2. So the button must leave exactly one fresh PatientProcess under main, and saving from it must open the history for the new number. The code-behind should confirm that no stale history view lingers.